The English text for the "InfoText" entry in the Covid-19 map's string table is wrong. It shows a list of data sources and unused GitHub projects, which have nothing to do with the German info text next to it. English users therefore see the wrong info panel. They should see a translation of the German text: the infection, recovered and death counts, the date, and the tap and legend hints.

The `_table` holds tuples of a key, a German string and an English string. For "InfoText" the German string is a format template with placeholders {0} through {7}, three environment newlines and two usage hints. The English slot holds a source-attribution text. It has no placeholders and a different meaning. When the English text gets formatted, the first-infection date, the counts and percentages, and the date stamp are probably ignored, because the text has no slots for them. The likely cause is that the attributions were pasted into the wrong entry.

My fix is to replace the English string with a direct translation that keeps the German layout. It gets the same eight placeholders in the same order, the same "\n" breaks, and the same System.Environment.NewLine concatenations, so both languages format from identical arguments. I am not adding a new key for the attribution text. It still needs a look whether that text belongs to some other entry, or whether dropping it loses anything. A test should format both language variants with eight arguments and check that every value appears, with no FormatException.